Two behaviours in the snippet compiler need regression coverage. Closing the Options dialog should release every page it loaded, not just the one on screen. Leaked page controls hold window handles. Also, a command removed from the command manager should become unreachable by name and be accepted again if re-added. Tests should pin down both behaviours so they do not quietly regress.

For the options dialog, the test has to get hold of the form while it is shown modally, because ShowOptionsCommand blocks until the dialog closes. A WinForms timer ticking on the UI thread can find the open OptionsForm through Application.OpenForms. It can then read its private _loadedControls list with the existing Field helper and cancel by setting DialogResult. It stops itself first so it does not fire again. After Run returns, I assert there was more than one page, so the check is not met trivially by a single visible page. Then I assert that every page in the list is disposed. That captures the case of pages loaded but not currently displayed.

For the command manager, the test adds an AboutCommand and removes it by type, expecting Remove to report true. Looking it up by name afterwards should then throw KeyNotFoundException. That shows the name index is cleared along with the type entry, which is probably where a stale entry would stop a later Add. Re-adding the same instance should return that instance. Whether Add currently behaves this way after a removal still needs a look.